Several performance reports fail as soon as a specific company is chosen. The assessment comments report, the target status report and, it seems, the assessment training report work only when the company is left at "all" (CompanyId "0"). With a company picked, the query errors instead of returning rows. The comments report is also malformed in its own right. Picking a company should simply narrow each report to that company's records, so that HR users can run these reports for one company without getting an error.

In each of these report builders, a non-"0" CompanyId appends a filter on SYS_CONFIG_COMPANY.CPY_ID. As far as I can tell, none of these queries brings SYS_CONFIG_COMPANY into its FROM list. The query that joins PRFM_ASMNTSUMMARY to PRFM_ASMNTPLANSTAGE, the one over PRFM_Objectives and the one over PRFM_ASMNT and PRFM_ASMNTCOMMENTS all work from tables that carry their own CPY_ID, so the condition points at a table the statement doesn't have and the database rejects it. The comments query has a second fault. Its ORDER BY on ASMCMT_ENTRYTIME and PLNSTG_SORTORDER is appended before the company condition, so even a valid column would put an AND after the ORDER BY.

I could add a join to SYS_CONFIG_COMPANY in each query, but that join would exist only to filter, and the tables already present hold the company id. So I'll filter on a table the query already uses: PRFM_Objectives.CPY_ID for target status and PRFM_ASMNT.CPY_ID for comments. For the summary query I'll use SETUP_DEPARTMENT.CPY_ID, since the department filter right after it suggests that table is joined there. I should confirm that join before relying on it. In the comments builder I'll move the ORDER BY to the very end, after every optional condition. The CompanyId "0" path stays the same, and so does the Convert.ToInt32 formatting.

Tests should run each report with CompanyId "1" against seeded rows. The comments report should return the seeded 'Overall' comment. The target status report should map a status of '0' to "Submitted". The training report should execute and return no rows for an unused plan stage. The main point of all three is that none of them throws once a company is set.